Every call that writes a parameter value raises PropertyChanged, even when the value written equals the one already held. Listeners then react to changes that never happened. Only real changes should be reported, where "equal" means what the underlying row treats as equal.

Today SetRowValue in FogParameterBuffer assigns Row[internalFieldName] and always calls OnPropertyChanged. Any dialog or command that writes back values it just read, or rewrites the same value, fires the event anyway. Subscribers may redraw, revalidate or mark the project dirty for no reason. My plan is to read the field before the write and, after it, raise the event only if the row's stored object is no longer the same reference as before.

I could compare the previous value with the incoming value using Equals. But the row may convert what it is given, so the incoming object and the stored one can differ in type. I would rather let the row decide: if it keeps its existing object when handed an equal value, that counts as no change. It is worth checking whether the row really does keep its instance for equal strings and boxed numbers. If it replaces the box every time, ReferenceEquals reports a change and the event still fires. Null written over null compares equal and raises nothing, which is correct. Tests should cover three cases: writing the same value twice raises once, writing a different value raises, and null over null stays silent.